The project does not build. Once GameId's members are imported with `using static`, the tutorial flags class in the login data clashes in name with GameId's tutorial enum. Item data also lacks the item type names that other scripts expect to refer to. Login and reward handling need to compile again.

LoginData.m_Tutorial is typed TutorialType, which is the class holding the per-tutorial flags. Scripts now import GameId's members directly, so GameId.TutorialType is also in scope under the same short name, and the reference probably becomes ambiguous. I'll rename the flags class to TutorialTypeData, not the enum. The enum is used throughout as GameId.TutorialType, including for the PlayerPrefs keys in TitleSceneManager. The field name m_Tutorial stays the same, so member-based deserialization of the login response should be unaffected. TitleSceneManager's local variable has to switch to the new class name, and I still need to search for any other uses of the old name.

ItemData gets a nested ItemType enum whose values copy GameId.ItemType, from Costume = 0 through Edit = 10. Other code probably expects item types to be reachable through the item data class. The copy can drift from GameId.ItemType, so a test should check each value against its GameId.ItemType counterpart. It should also check that a login payload still fills m_Tutorial.